The Win32 management wrappers, such as PerfFormattedData_PerfDisk_PhysicalDisk, Patch and NetworkProtocol, are full of casts that do nothing. Every default constructor casts its new Win32 record to the Independent type, and every GetData overload casts null to string. This makes the wrappers harder to read and review. Please remove the noise in every wrapper without changing what any constructor or GetData overload does.

Right now the default constructor builds a new SolteVo.Management.Platform.Win32 record and casts it to the Platform.Independent type before passing it to the base constructor. The parameterless GetData forwards a null cast to string to GetData(string Machine). That overload in turn forwards Machine with two nulls cast to string to the three-argument overload. The casts only steer overload resolution. The wrapper declares constructors for both the Abstract and the Independent type, and the base probably does too. The Win32 record probably derives from Independent, and Independent from Abstract. If so, passing the record without a cast still selects the Independent overload, because it is the more specific conversion. The GetData calls are decided by argument count, as long as there is only one one-argument overload and one three-argument overload.

Before I drop the casts I need to check the base constructor signatures. I also need to confirm that no other single-parameter or three-parameter GetData overload with a reference-type parameter exists, since that would make a bare null ambiguous or change which overload is picked. The same edit has to go into every wrapper in the namespace so they stay uniform. A test should confirm that a default-constructed wrapper holds a Win32 record. It should also confirm that GetData() and GetData(machine) still reach the platform layer with null credentials and return an empty array rather than null.